Several conditional expressions in the probe code carry explicit casts, such as (int?) on null and (double) on the matched index, only to make the branch types agree. The compiler now infers those types, so the casts are noise. Removing them should leave every value and every null result unchanged.

Today, setting MaxL0LineIndex casts null to int? when TrackingStopped is true, and so does FindMaxL0LineIndex when maxL0Length is null instead of returning indexOfMaxL0Line. An int and a bare null have no natural common type. With target-typed conditionals, the assignment target and the method's return type supply int?, so the cast adds nothing. The ActiveSegmentIndex and ActiveSegmentIndex2X arms elsewhere do the same with (double)x. There the switch expression's result type, probably double? from the other arms such as data.AverageLength, should give the conditional its target type, and the int should widen to double? implicitly.

I drop the casts rather than rewrite these as if/else, because the point is only to remove noise. This depends on the project's language version supporting target-typed conditionals, so I still need to check the compiler settings. A test should pin down three results: MaxL0LineIndex is null while tracking is stopped, FindMaxL0LineIndex gives null rather than -1 when no line was tracked, and the ActiveSegmentIndex values return the index as a double or null.